The article-matching code that links shop articles to Wawi articles is hard to read because its locals have meaningless names. The name fetched from the Wawi via GetName is called name2 in every branch, and the list of article ids found by searching descriptions is called temp2. A nearby comment also refers to temp2. Please give these values names that say what they hold, so the lookup and fallback logic can be followed and reviewed more easily. Matching, naming and logging behaviour must stay exactly as it is.

The method works through a series of lookups to find the Wawi article for a shop artikel. In most branches that find a match, it then calls GetName with the matched id. It copies the result onto artikel.Name only if the result has content, is not "unknown" and does not contain "Uni2Raw-". That local is called name2 every time. Further down, the name-based fallback calls TArtikelBeschreibung.GetArtikelIdsByName and stores the ids in temp2. It then branches on whether exactly one id or more than one came back. If artikel.Name ends with "...", it searches again with the dots stripped and reuses temp2 for that second result.

Nothing is broken here. The problem is readability. name2 suggests a second name without saying where it comes from, and temp2 looks like scratch space even though it drives the whole name-matching branch. To a reader, name2 also sits uncomfortably close to the local `name` in the "..." branch. I'll use wawiName for the value returned by GetName, because it is the name the Wawi holds for the matched id. I'll use idsByName for the list, because that is exactly what GetArtikelIdsByName returns.

I'm keeping this a pure rename and not pulling the repeated GetName-and-filter block into a helper, even though it appears in many branches with identical conditions. A helper would change the method's structure. It would also need care in the branches that return right after the assignment and the ones that fall through. That deserves its own change. I'm also leaving the foreach variable `temp` over the id list as it is, and the null checks on the list too. The existing comment already says they cannot fail because ToList never returns null, so removing them is a separate decision.

The main thing to check is the C# rule against reusing a local name in a nested scope when an enclosing scope already declares it. Each name2 was declared inside its own block, and each wawiName will sit in the same block. I need to confirm that no enclosing or sibling-parent scope in this method already declares wawiName or idsByName. If one does, the file won't compile. The same goes for any lambda parameters inside these blocks. I also have to update every use consistently. That includes the reassignment of the list in the "..." branch, the indexing in both single-match branches, the Count checks in the multi-match branch, and the foreach source. The comment that mentions the temp2 null checks must say idsByName as well, or it will point at a name that no longer exists.

The string literals and conditions stay character for character the same, and so do the log messages "found article by name" and "found article by name with ...". This is worth checking after the edit, because one slip in a literal would silently change which names are accepted.

Since no behaviour changes, the compiler is the first check. Beyond that, existing tests around article matching should pass unchanged. If they are thin, it is worth pinning down a few things. A match that returns a usable Wawi name should overwrite artikel.Name. A result of "unknown", an empty name or one containing "Uni2Raw-" should leave it untouched. A unique id from the name search should set WawiId while keeping the shop name. A trailing "..." should trigger the second search with the dots removed.